The cmap subtable accessors have unclear names: qgx() returns the platform ID, fmh() the encoding ID, and other members have similar cryptic names. Any code that picks or removes subtables by platform/encoding pair is hard to read and easy to get wrong. These members need names that say what they return, and every caller should use the new names, with no change in behaviour.

In the Header cmap table, the subtable selection loop reads the platform through qgx(). For platform 0 it reads the encoding through fmh(). For platform 3 it checks fmh() against 0, 1, 10 and 4: 0 and 10 go to the front of the candidate list and set found, while 1 and 4 are appended. The removal path clears primary when its qgx()/fmh() match the platformId and encodingId being removed. Read together with the doc comments on CharMapBase3, these names carry no meaning, and the platform-3 branches are hard to check against the spec.

I'm renaming the accessors in CharMapBase3 to GetPlatformId and GetEncodingId. In the same pass I'm renaming fmg() to GetOwnerTable, qgy() to IsUnicodeEncoding, and the fmg(char) overload to GetCharacterBytes. This also ends the odd clash where one name covered both the owner getter and the byte encoder. I'm keeping these as methods, not converting them to properties, so call sites only change by name. Every caller must be updated, including the mrv()/mrw() wrappers in the entry class and probably other files that still need a check. The ordering and priority logic stays the same, so existing tests on subtable selection and removal should pass unchanged, and a build catches any missed caller.